When a scheduled reconnect swaps in a new operations client, the old client is left open and its fault handler stays attached. Each reconnect leaks a channel, and a later fault on a discarded client can still reschedule reconnects. Separately, a fault that arrives while a Connect is running can have its short retry interval overwritten. Replaced clients should be shut down cleanly, and a fault's retry timing should not be lost.

Today Connect, under lock (this), creates a client through CreateOperationsClient and assigns it to this.client. It then subscribes OnChannelFaulted to the new InnerChannel.Faulted and schedules the next reconnect from the binding timeout. The previous client is never closed or unsubscribed. If it later faults, OnChannelFaulted still runs, sets reconnectInterval to 5 seconds and calls ScheduleReconnect, all without the lock. That can race with a Connect in progress, and whichever write comes last wins, so the 4.5-second fault retry can be replaced by the longer timeout interval.

Before assigning the new client, I'll unsubscribe the old client's Faulted handler and then Close it. Both calls go in a try/catch, because Close on a faulted channel throws, and a failed close shouldn't stop the swap. I'll also wrap the body of OnChannelFaulted in the same lock (this) that Connect uses. The service-client manager needs the identical fix. Tests should grab the current client through reflection, call Connect again, assert that the replaced client's State is Closed, and check that calls still work on the new client.